The ED HD208 settings form and the GSM settings form each keep their own copy of two behaviours. One is the CFR21 password check (IxteNix and Part 11) asked before a setting is sent. The other is the khaki highlighting of edited fields and clearing it on reload. The copies are already drifting: the GSM form titles its message boxes NOME_EVTAVIA, while the ED form uses NOME_DELTALOG. Both forms should behave identically, with one place to maintain.

Today the ED form's send-check function first refuses when another request is in progress (message 2713). It then runs the two CFR21 blocks inline. Each block sets fg_verify_Password to -2, shows FormUserPassw_ScreenSaver or Form_Req_Password, and on a non-zero result shows message 2742 and returns False. The field-changed handler paints the control khaki and adds it to modificati once. The reset path calls ResetBackColor on each entry and then clears the list. The GSM form has near-identical text, differing in the NOME_EVTAVIA caption and in running the password blocks before its SetGSM_state check.

I'll move these three pieces into a shared Friend module. The alternative is a common base form, but both classes already derive from Form and share no other state, so a base class would be heavier than the duplication warrants. The helpers take the form's own modificati list as a parameter, so each form keeps its own list. The ED form's order of checks stays as it is: the busy check first, then the passwords. The GSM form keeps its order: passwords first, then its SetGSM_state check. Its message-box captions become NOME_DELTALOG, including the 2713 ones that stay inline, which is a visible change there. Both forms' modificati fields probably need to be List(Of Control) for the calls to compile, and that still needs a look. CType on a non-Control sender throws, just as it does now.

A test should pin down four things. With neither CFR21 flag set, the check returns True without showing a dialog. A failed password under either mode shows 2742 and returns False. A field edited twice appears in the list once. Resetting restores the colours and leaves the list empty.